The library's reference handling only covers a site's stage, sky and terrain files. Object nodes in a site's hierarchy can name their own source files, such as imported models or the pictures of a group of pictures. Those paths are missing from the reference list, and they are not rearranged when the library's paths are moved to a folder. When a library is relocated or collected, these object files are missed. Also, after a new library is started, the library panel's property grid still shows the old selection.

Right now the method that builds the reference list walks each site of the SiteLibrary and collects three strings: stageFilename, skyFilename and terrainFilename. Empty ones are skipped. The rearranging method calls RearrangePath on the same three fields. Each ObjectHierarchyNode carries a sourceFilename too, and neither routine looks at it. Any model or picture referenced by a node is therefore invisible to both.

I want one place that lists every path a site names, so the two routines cannot drift apart again. I'll add a helper that returns the three site fields plus the sourceFilename of every node. It walks the tree from GetRootNode through firstChild and nextSibling, recursing into children. A list of pointers to the strings serves both callers. The reference list converts each one with PGString_To_NETString and keeps it only when it is non-empty. The rearrange loop passes each pointer to RearrangePath. Returning pointers, not copied strings, is what lets RearrangePath rewrite in place. Unsafe pointers can't go into a generic list, so I box them as IntPtr in an ArrayList and cast back to the framework String pointer. A null root or null children should just end the loop. Recursion depth follows the hierarchy depth, which should be modest.

Separately, making a new library leaves the library panel's property grid showing the old object. So I'll clear it after reinitialising, before the title and tree refresh. A test should build a site with nested nodes that have source files and check that they appear in the reference list. It should also check that rearranging rewrites them while leaving empty node paths out of the list.